The laser disc boss script wraps its coroutine calls in redundant casts to IEnumerator. The same noise appears in other boss scripts and CheckBoss. The calls should read plainly, without changing behaviour, so the boss AI code stays easy to follow and consistent.

In AIBossLaserDisc, Start launches ActiveHealthBar and Update launches Attack every frame through StartCoroutine, and each call casts the result to IEnumerator. Those methods are coroutines, so they probably already return IEnumerator, and the cast adds nothing. I'll drop the cast in both places. Each method's return type still needs a quick look before I do: without the cast, a non-IEnumerator return would stop compiling rather than failing at runtime. The per-frame Attack launch and the 8-second clock gating described in the comment stay as they are. This is a cleanup, not a fix for that pattern.

The same tidy-up belongs in the sibling scripts. AIBossDefenseWall and AIBossAsteroidDrill have the same IEnumerator casts. The drill, the shadow cruiser and CheckBoss also have explicit bool casts on Unity object lookups, which the implicit existence check already covers. I won't add a test. The checks are that everything compiles, bosses still show their health bars, and the first attack still fires on schedule.